The view model behind the increase-credit panel can hardly be read or maintained. Its property setters notify bindings through a method with an opaque numbered name, the panel is closed through an unnamed shell interface member, and packages are fetched through an account-service member known only by its index. The project is giving these members meaningful names everywhere, and this view model must follow so it keeps compiling and can be understood. Behaviour must not change: the same notifications fire, and the panel closes in the same cases.

Today every setter here (InProcess, UserCredit, SelectedPackage, CreditPackages) stores its value and calls vmethod_1 with the property name. The purchase action, Cancel, and a failed LoadPackages all close the panel through interface4_0.imethod_21(). FetchPackages resolves IAccountService and calls imethod_10() to get the packages. None of these names says what it does. The base class, the shell interface and the account service are being renamed across the project, as other view models are moving to RaisePropertyChanged and to named IAccountService methods, so this file breaks until it uses the new names.

I keep this to the same project-wide renaming and change no behaviour: each setter calls RaisePropertyChanged with the same string, the three close paths call MainShell.HideIncreaseCredit(), and the fetch calls accountService.GetTransactions(). The property-name strings stay exactly as they are, because bindings match on them. I am not touching the other AppActions helpers or ServiceLocator.Current.imethod_1, since the other call sites still use them. I still need to check that GetTransactions really is the member that used to be imethod_10 and that it returns what the Announcement collection expects. I also need to check that MainShell is the renamed member on the base class and not a new object.

A test should confirm that setting each property raises PropertyChanged with the matching name. It should confirm that Cancel and a failed package load both close the increase-credit panel. It should also confirm that a successful load fills CreditPackages and sets SelectedPackage to its first item.